Cars with a nitrous power adder report the wrong total power, so buying a tune picks the wrong tune for them. Nitrous should add only the horsepower of its installed stage. The tune test should then check against a known horsepower figure.

Right now `PowerAdder.MaxPotential` handles nitrous by adding `MaxHorsepower` as a flat amount. It should add the stage's `AddedHorsepower`. `TotalPower` is probably built on this, so every nitrous car comes out too strong. That feeds `BuyTune` and makes it pick a tune for the wrong power. The tune test never catches this. It derives its expected tune from `GameState.CurrentVehicle.TotalPower`, the same figure the screen uses, so a bad power value still passes. The fix in `PowerAdder` is one word, and its comment needs the same change.

For the test I use StreetCar01, whose 315 hp plus a stage 1 nitrous (215 hp) gives 530. I pass 530f straight to `TuneTable.GetTune` instead of reading it back from the vehicle. A wrong power calculation then fails the test. The cash check of 2000 after buying from 6000 stays the same. The power tests should also pin StreetCar01's `TotalPower` at 530 and check a nitrous `MaxPotential` value, so the bug cannot return unnoticed.